The How to Play screen in the menu scene shows its page dots and back button but has no pages to swipe through. It should show a row of pages, one dot each, each labelled with its number, clipped to a single page and draggable, snapping to the nearest page after a drag.

Today the menu scene builder fills howToPlay.dotSprites with five PageDot sprites and hooks up the FixScrollView events, but nothing puts pages under the scroll view. The scroll view therefore has nothing to clip or drag, and the centerOnChild component has no children to centre on. I want a small builder in its own static class, called right after the events and before the back button trigger, so MenuScene stays a readable list of wiring steps. This matches how the game scene is getting its rating popup.

The builder gives the scroll view a soft-clipping UIPanel one page wide. It reparents the centerOnChild row under the scroll view. Then it creates one page per dot sprite, each spaced one page width apart, with a UIWidget, a UIDragScrollView and a numbered label. Tying the page count to dotSprites.Length keeps pages and dots in step. The builder has to run after dotSprites is assigned, which the call order ensures. I turn EngineHost.AutoWire off while adding components and restore its previous value afterwards. A test should check that the page count equals the dot count, the spacing is one page width, and AutoWire ends up as it was.